The comment-save handler on the AuthV2Single page reaches every page member (DisplayAlert, dataManager, currentAuthAssign, l_AllComments) through PLevel2, a private property that just returns the page itself. The extra name makes it look as if the save goes through some other page, which misleads readers and hides where the data comes from. The handler should use the page's own members directly and the alias should go, with saving behaving exactly as it does now.

Today the handler, probably E_Edit_Unfocused judging by the alias's doc comment, asks "Save Changes?" through PLevel2.DisplayAlert. On Yes it sets lbl_Child.Text from e_Edit.Text, then calls Create_AuthorisationAssign_Comment through PLevel2.dataManager.DataAccess.CallProcedure. The parameters are the current AuthorisationAssignId, the comment text, Archived false, Amend_Id from the multi-user id, and Entry.EntryId as an InputOutput Id. In the callback it reads the result list and updates the matching item in PLevel2.l_AllComments. Because PLevel2 is defined as returning this, every one of these accesses already hits the same page instance. The indirection adds nothing.

I'll remove the PLevel2 property and drop the prefix at each use in the handler, calling DisplayAlert, dataManager, currentAuthAssign and l_AllComments unqualified. I could keep PLevel2 and just rename it, but any alias for this keeps the same confusion. Writing this. everywhere only adds noise. This only compiles if the handler belongs to the same AuthV2Single class, probably as a partial. I'll also search the project for any other PLevel2 reference, since removing the property will break those.

Nothing should change in how it runs. Cancel still leaves the label and the stored comment as they were. The label is still set before the procedure is called. The local list is still changed only inside the callback, and only when an item's Id equals Entry.EntryId. A test should confirm that Yes sends the same parameter set and updates the matching local comment, that Cancel changes nothing, and that a missing local item leaves the list untouched.